The dead-crew loading routine in RootTemplateManager uses local names that hide what they hold. The location lookup is called a "sector" dictionary. The running location is called currentSector. The agent lookup is the cryptic dbafglookup. These routines go with the home-reality locations and their dead crew, and the names make them harder to read and review. Please rename the locals so they say what they contain: locations keyed by id, the current location, and dead crew keyed by id. Loading order, crew assignment, knowledge setup and lookups must behave exactly as they do now.

LoadDeadCrew builds a dictionary from the incoming LocationGameModel list, keyed by dbRef, and starts from locs.First(). It then walks the rows of vw_session_agents_deadcrew. Whenever a row's location_dbref differs from the current location's dbRef, it switches to the matching location. Each row is loaded as an agent and added to that location's Crew. The routine gives the agent an AlienAgentMirror as its Knowledge and registers it in km.HostAgentIndividuals. It records the agent in a lookup keyed by its int dbRef and sets AssignedTo. A second pass reads each row's "agent" and "prop", finds the agent in that lookup and calls SetKnown. None of this logic is wrong. The trouble is only the names. sectorDictionary and currentSector hold locations, not sectors, and dbafglookup says nothing at all.

I'll rename them locationsById, currentLocation and deadCrewById. I'm keeping this a pure rename and not reworking the loop. Replacing the repeated `agm as AlienAgentGameModel` casts with a single local is tempting. So is guarding the First() and Add calls. Either would change behavior or widen the review, and the existing comments already record those assumptions. First() still throws on an empty list. The dictionary indexer still throws on an unknown location id. Add still throws on a duplicate agent id. The int cast still assumes dbRef fits. All of that stays as it is. The same kind of rename is happening elsewhere: dndn becomes visibleDeadnauts, maxxy becomes minXY, and the Steam locals get names too. So this file just follows that pass.

Each name is local to the method, so the rename touches nothing outside it. I still need to check every use, including the second loop's deadCrewById[id] lookup, so that no old name is left behind. A test should load a few locations, each with grouped dead-crew rows and some crew-log rows. It should then confirm that every agent lands in the right location's Crew, has AssignedTo set, is registered in HostAgentIndividuals, and gets the expected known props. The result should be identical to the current output.